The v199 validation section classes for the technician certificate cancellation form do not compile. Properties such as UlicaPK in AdresaStanicePracoviskaKontroly read and write backing fields that are never declared. The classes need to build so that this form version can be validated.

AdresaStanicePracoviskaKontroly declares plain get/set properties like UlicaPK that return and assign _UlicaPK. The class has no such fields, so every accessor points at something undefined. The same happens across the partial section classes for this form: AdresaTrvBydl, AdresaSidlaSpolocnosti, SekciaPomocna, InformacieOpravnenejOsobe and the root ZRUSENIE_OSVEDCENIA_TECHNIKA_MPZ. Because the classes are partial, the fields could live in another part. I should check that no other part already declares them, or adding them here will cause duplicate definitions.

I will declare one private field per property at the top of each class, with the exact type the property exposes. That means string for the plain, NonCodeList and ItemName values, and List<SekciaCisloPK> for the nested section. Switching to auto-properties would also work. Explicit fields keep the property bodies untouched, and other code may depend on the underscore names. The sibling classes need the same treatment, including the long nested Sekcia_… type names and the odd SkeciaMenoSO spelling, which must match the property exactly. A test should set each property, read it back and get the same value, and the project should compile cleanly.